In World Edit, if I select a world model (for example with "SELECT LOOKED AT") while the native world model scan is still running, the selection ends up on a different entry once the scan finishes and sorts the list. The same model should stay selected after the scan completes.

FinalizeNativeWorldModelScan sorts nativeWorldModels by name, then by path, both case-insensitively. Afterwards it only checks that nativeWorldModelSelected is still within range, and resets it to -1 if it is not. Because the selection is an index, the sort moves entries out from under it. A pick made during the scan then points at whatever entry lands at that position. The existing comment even admits the selection is only range-checked, not matched to an entry.

Before sorting, I'll capture the entry at the current index, guarding against a negative or out-of-range index. After sorting, I'll look it up again with IndexOf and use its new position. I match by reference, which the sort preserves, so entries with the same name are still told apart. I'll keep the existing range check for when nothing was selected beforehand. The test should pick Billboard early, wait for "scan complete - 6 individual world models.", and confirm the label still reads "Selected: Billboard".